The two handler methods that build the client and theme configuration scripts keep the parsed JSON in a local with a throwaway generic name. That name says nothing about what it holds, and it is read and written on nearly every line of two long override sequences. The same vague or misspelled local names appear in other parts of the service too. I want these locals to describe their contents so the override logic is easier to follow and review. Behaviour must not change: the scripts produced for the client must be exactly what they are today.

Each method reads a JSON file with File.ReadAllLines, passes the rows through CleanJson, and parses the result with JObject.Parse into a dynamic local currently called obj. The client method then overrides a run of keys. For each one it reads the file value into a typed local and passes it, as text, as the default to CachedSettingsStore.GetSettingValue, so a stored setting wins over the file. It parses the answer back with int.Parse or bool.Parse where the key is numeric or boolean. userCouldProvideAtLeastOneTelephonicContact is inverted both going in and coming out, because the stored setting means the opposite. The theme method does the same for its keys but also passes themeName, so each theme keeps its own values. Both methods return a statement that declares a global, either MyOrderConfiguration or MyOrderThemeConfiguration, from obj.ToString().

Nothing is broken here. The problem is readability. The local is touched on almost every line, and "obj" tells a reader nothing, while the typed locals next to it mostly follow a xxxConfig pattern. A name that says it holds the configuration being assembled makes the rest of each method read as what it is: file values being overridden by stored settings. The same naming pass applies elsewhere. The SMTP defaults in the configuration page are misspelled "stmp", the CSS handler has "Caratte" for "Carattere", a page has locals ending in "2", and GetVersions uses fully qualified System.String and Dictionary type names.

I am keeping this to a rename. The repeated read, override and parse pattern clearly invites a helper, and the dynamic JObject could become a typed class. Either would change how conversions fail and where errors surface, and both deserve their own review. Mixing them into a naming cleanup would make it harder to confirm that nothing changed. So every GetSettingValue call, every SettingsLibrary constant, the themeName argument, the parse calls and the double inversion all stay as they are.

Because the variable is dynamic, the compiler will not check member names. What matters is that only the receiver changes and none of the property names after it do. A slip such as mistyping ajax_requestTimeout would compile cleanly and only fail, or quietly add a new key, at runtime. I will edit the receiver name only and keep every JSON key exactly as it is. The new local name also must not clash with anything already in scope. clientConfig, themeConfig and deviceConfig are distinct, but if the class has a member with the same name, the local would shadow it, which is worth checking. In GetVersions, dropping the qualified names needs a matching using for System.Collections.Generic, which probably still needs checking. Removing ToString on ProductVersion is harmless because it is already a string.

In the other files the renames are just as mechanical, but each renamed local must be updated at every later use. In the CSS handler, the replaced-stylesheet variable feeds the next Replace in the chain, and missing one use there would not compile, so the build catches it. The SMTP locals are each used once right after they are declared.

A test should pin down that the output is unchanged. Given a fixed client JSON file and a fixed set of stored settings, the returned string should match, character for character, what the method produced before. The fixture should include a stored value that differs from the file for at least one int key, one bool key and the inverted telephone key. The theme method needs the same check with two different theme names, so that the per-theme lookup is confirmed to still pass themeName through.